The sanitation side of the game has no signals yet for opening its report, announcing trash cans and dumpsters as they are placed or removed, or closing the reports panel. Without them, the sanitation report and its counts and container rows cannot be wired up and kept current.

The signal registry in GameSignals already groups signals by feature. The training group ends with CLOSE_TRAINING_RESULTS and TEACHER_TRAINING_REVIEWED, and nothing exists for sanitation. The new pieces need four shared signals. The report's GuiPanelHandler opens on one and closes with the other reports on another. The generic trash container manager tells listeners when a container comes or goes, passing it as "Instance". I am adding OPEN_SANITATION_REPORT, INSTANCE_ADDED, INSTANCE_REMOVED and TOGGLE_OFF_REPORTS_PANEL under a Sanitation comment, as static readonly Signal fields like the rest.

The scene refers to the report's two by their Name strings, so each name must be unique and match what the scene setup passes in. The generic INSTANCE_ADDED and INSTANCE_REMOVED names are probably shared by both the trash can and dumpster managers. A listener therefore has to check the instance's type. Tests should pin down that placing and removing a container raises these signals and updates the report's rows. They should also check that the report opens and closes on its signals.